When attendance is processed again for an employee and date that already have a DailyAtten row, the follow-up statement keyed on employee code and date runs again. It should run only when the day's attendance row is first created, so reprocessing does not repeat that work.

The routine reads DailyAtten for the employee and date into mSrno and closes the reader. When mSrno is 0 it builds an Insert into DailyAtten; otherwise it works with the existing row. Near the end it sets @emp_code and @Dt on mCmd1 and always calls objDB.ExecNonQuery. That statement belongs with creating a new day row. Running it on every pass probably duplicates records or fails on reprocessing. The other processing paths are getting the same guard, based on their own found or updated flags.

I will declare a local bool mNewRow, initially false, next to mSrno. I will set it to true inside the mSrno == 0 branch and run the final ExecNonQuery only when it is true. I am not re-testing mSrno at that point because it may be given the new row's srno after the insert, so a flag captured at the branch is more reliable. If an exception is thrown earlier, the catch block handles it and the statement is skipped. A test should process the same employee and date twice. The statement should run on the first pass, when the row is inserted, and not on the second.